The test suite has two separate copies of the code that turns an Intel HEX file into bytes by address: one in the card programming tests and one in another test class that wants a contiguous image from address 0. The copies have drifted and disagree on which records count as data and on what happens when an address repeats. I want one shared way for tests to read a HEX file, so every test interprets written files the same way and a fix lands everywhere at once.

Today the card tests have a private ReadHex that fills a Dictionary with the indexer and only takes DataRecord entries, tracking ExtendedLinearAddress as the upper 16 bits. The other test class's ReadHex builds a SortedDictionary with Add, but its else branch treats every record that is neither end-of-file nor extended linear address as data. That means a record such as a start-address record would be read as bytes there. Meanwhile a repeated address would throw in one helper and be silently overwritten in the other. Neither behaviour is a deliberate choice per test; they are just two drifted copies.

I'm putting a single public static ReadHex on AppFixture, since both test classes already depend on it, which means AppFixture needs using directives for System.Collections.Generic, System.IO and the namespace that holds IntelHexReader. It returns a SortedDictionary so the image-building caller can keep checking that its keys run from 0 to Count - 1 and then take Values in order; the card tests only index by address, so the sorted type costs them nothing. I take the stricter parts of each copy: only DataRecord contributes bytes, and Add is used so that a file writing the same address twice fails loudly instead of hiding a writer bug.

The card tests switch their local variables to SortedDictionary and call AppFixture.ReadHex; the lock test still reads 0x400E and 0x400F from it. The image helper keeps its contiguity assertion and return of Values, delegating only the parsing. Existing round-trip and lock tests should keep passing; if any previously relied on overwriting duplicates or on non-data records being counted, they will now fail, and that is worth checking.